The merge code reads design-document state through accessors with unreadable names like sIDj, cIDe and fIDh. Readers of MergeRulerGuides and the package-merge logic cannot tell what each call returns. These accessors should have descriptive names so the merge paths are easier to follow and maintain, with no change in behaviour.

MergeRulerGuides casts the reference, source and target objects to dIDy.DesignDocument. It then calls sIDj() on each to get an IysG.pys3, and collects the ruler guides from that via RysK(). The name sIDj says nothing about what it returns. The package merge has the same problem: it calls cIDe() for the masters package tree and fIDh() for the package ids. I am giving DesignDocument's accessors meaningful names: GetSettings for sIDj, GetPackageTree for cIDe and GetPackageIds for fIDh. Every call site then moves to the new names. The rename is purely mechanical; return types and arguments stay the same.

The three calls in MergeRulerGuides should be renamed together, and so should the calls in the package-merge file. Other callers of these accessors probably exist elsewhere and need a project-wide search, because a missed one will fail to compile. No test should need new assertions. The existing merge tests for ruler guides and added, moved, removed and renamed masters should pass unchanged, which confirms the behaviour is the same.